Every enemy character class hardcodes its element as a bare 0 and its drop chance as a bare 25. These magic numbers are spread across many files. Nobody can tell what they mean, and changing the shared drop rate means editing each one. Each value should be given once, by name.

Chara00087's constructor sets ele to the literal 0 and dropItemPar to the literal 25. Many sibling CharaBase subclasses do the same, including Chara00003, 00010, 00047 and 00089. The 0 presumably means "no element", and 25 is the common drop percentage. Neither meaning shows at the assignment, and a balance change to the drop rate would mean a hunt through every class. I want named constants on CharaBase, such as ELE_NONE and DROP_ITEM_PAR_BASE, so each subclass uses the name. Subclasses can see them without qualification, like the existing fields.

The values have to stay exactly 0 and 25, or drops and element handling will shift silently. Any character whose values differ should keep its own number and not be moved onto the shared name. The other element values, and any code that compares ele against 0, probably deserve a look too. A test should check that ELE_NONE equals 0 and DROP_ITEM_PAR_BASE equals 25. It should also check that a character such as Chara00087 still has the same ele, dropItemPar and drop list after it is constructed.